When an idea's image can't be fetched, sharing it should not post anything, and the user should be told the post failed. The current test flow never exercises this, so a silent failure or a broken post could slip through unnoticed.

The test walks a phone session through the Ideas tab and sharing. It confirms that "Start Sharing!" lands on "=== Ideas (IdeasTab) ===", and then backs out to continue. What it never checks is an idea whose image URL is broken. Sharing depends on fetching that image, so a dead link is a real failure mode. The app should show the "Failed to Submit Post" alert and not post anything.

I'll extend the existing flow rather than write a separate test, since the session state is already set up. I'll change the image_url of the idea with storyfactory_id 303 in phone.Store. The new value should be an uploads path that probably returns nothing. Then I'll tap Ideas and "Refer a friend", expect the alert, and answer OK. After that the existing Back and Continue steps resume. Whether the mocked service actually fails for that URL still needs a look.